The test helpers that check whether a product shows up in today's history and in tomorrow's schedule are written two different ways. Today's check returns the matching moments, while tomorrow's returns only a yes/no. Tomorrow's check also builds its own date and handles a missing day inline. Because of this, the two sides of a test don't read alike, and an assertion about tomorrow cannot check how many moments it holds. The checks for both days should work the same way and return matching moments.

Right now TodaysMomentsOf filters IntakeHistoryDay.GetHistoryDayForToday() for moments containing a medicine whose UserMedicineId matches the product and returns them as an array. TomorrowHasAnIntakeOf asks ScheduleService.Instance.GetScheduleDay(DateTime.Today.AddDays(1)) for tomorrow, guards against a null day, and repeats the same Any filter, but only returns a bool. The filter logic is duplicated, and the asymmetry forces tests to assert Assert.True/False on one side and Assert.Empty/Single on the other.

I'll pull the filter into one helper that takes the product and a day and returns the matching moments. A null day gives an empty array, which keeps the existing null guard for a schedule day that doesn't exist. Today's and tomorrow's helpers then become one-line wrappers that supply their day. For tomorrow I'll use Date.Tomorrow rather than repeating DateTime.Today.AddDays(1); that property needs a quick check that it exists and means the same date. I prefer returning arrays over adding a "TodayHasAnIntakeOf" bool twin. Arrays let callers use Empty, NotEmpty or Single, and further cardinality checks stay possible later.

The two tests that used the bool switch to Assert.NotEmpty and Assert.Empty on the tomorrow helper. Their meaning is unchanged: one still requires at least one planned moment tomorrow, and the other requires none. The null-day case must still count as "no moments" rather than throwing.